In the sun position calculation, the two values taken from the lookup tables are held in variables with unclear names, eqtchod12 and decd12. A reader cannot tell at a glance that one is the equation of time and the other is the solar declination, and the comment's worked example repeats the unclear name. Rename them so their meaning is plain. The returned position must not change. Related code elsewhere in the project is getting the same kind of naming cleanup.

The method folds the date into a day number d in [1, 366), with day 366 joining day 1. It then scans nday for the first entry above d and interpolates linearly between neighbouring entries of eqt and dec. The eqt result is in minutes and is divided by 60 to give hours. sunPos.X gets the interpolated declination. sunPos.Y is set to -15 times (N - 12 plus the equation of time), where N is the hour of day. The logic is sound. The only problem is the names eqtchod12 and decd12, which say nothing about what the values mean.

I'm renaming them to equationOfTime and declination. Those are the standard astronomical terms and match what the values feed into: X is the declination and Y is the sun's longitude shifted by the equation of time. I'm keeping one variable for the equation of time, reused across the minutes-to-hours division, rather than adding a separate hours variable. That keeps the change purely a rename. The comment's example, where N = 15 and an equation of time of 0.1 gives -46.5, names the variable, so it has to use the new name too. The continuation lines of the interpolation expressions need re-indenting to line up under the longer names.

Both variables are local, so nothing outside the method is affected. A test that compares sunPos for a few fixed times, such as mid-day on a day that falls between table entries and a day near the end of the year, should give identical X and Y before and after the rename.